Files that end with a Lyrics3 v1 block are not reported correctly. The reader assumes the block always fills a fixed-size window before the LYRICSEND footer. With normal, shorter lyrics it misses the LYRICSBEGIN header, so the offset, length and lyrics text are wrong. It also marks the tag valid even when no header is found. The tag search never falls back to v1 when no Lyrics3 v2 tag is present, and v1 has no display name. A v1 block should be found, given its real offset and length, and listed as "Lyrics3 v1.00".

When the reader finds the LYRICSEND footer, it seeks back 5100 bytes from the position just after the footer and checks for LYRICSBEGIN exactly there. If the header is there, it reads a fixed 4096 bytes as the lyrics. Either way it sets m_tag_length to 5100 and m_IsValid to True. This works only if the block is exactly that size. A Lyrics3 v1 body only runs up to 5100 bytes, so for a short block the seek lands in audio or zeros. The header check then fails, but the tag is still flagged valid, with a wrong offset and no field.

My plan is to anchor everything on the footer position. I read the window that ends at the footer and is as long as the maximum body plus the header, clamped at the start of the file with Math.Max so small files don't seek before zero. I then search that window for the last LYRICSBEGIN, using an ordinal LastIndexOf. It has to be the last match, because an earlier occurrence could be unrelated data; the header closest to the footer is the one that opens this block. From the match I work out m_tag_offset and read the body up to the footer. The length then covers header, body and footer. The type, name and validity are set only when a header is actually found, so a stray footer no longer yields a phantom tag.

Elsewhere, the Lyrics3 slot in GenericStream has to hold a generic tag and try the v1 reader when v2 is not valid. GenericTag also needs a name for lyrics3_v10. A test should put zeros, a small v1 block and an ID3v1 tag in a file. It should check that both tags are reported, that the v1 offset equals the zero padding, that Bottom equals 128 plus the block length, and that the single field holds exactly the lyrics text.